From the work-groups window, a user should be able to add a personal group, give it a name and start working in it straight away. Today this flow has no automated check that it really works end to end. After creating the group, it should exist for that user, be recorded as the user's active group both in the local copy and on the server, and the main window should open. If either copy is out of step, the user ends up in the wrong group.

The group-selection screen, frmGrupsTreball, fills panelSeleccioGrup with buttons, including one whose text starts with "+ " for adding a new group. Pressing it reveals the txtGrupsNomGrup field, and btnGrupsCrearPersonal_Click should then create the group and move on to frmEvdaLio. The tests in this class already cover other windows through Entorn.AlFilDeFinestres, the Control<T> lookup and the Clicar helper. I probably need to check the create handler so it really saves the chosen group id in both places before it opens the main window, because this is the part most likely to drift.

The awkward part is that the main window seems to open modally, so the click would block the test thread. Instead of changing production code to make it testable, I start a WinForms Timer before clicking. It polls Application.OpenForms for a visible frmEvdaLio, records that it appeared and closes it by setting DialogResult to Cancel. The selection buttons are probably loaded asynchronously, so I wait with Entorn.Esperar until the "+ " button exists before clicking it. I give the main window a generous 20000 ms wait, since creation involves database round trips.

The test should pin down three outcomes. The main window opens. Exactly one group named "Projectes propis" exists for the user's Codi, according to GrupsDbSet.GetGrups. That group's Codi matches the GrupId both in CheckDatabase().GetUsuariLocal() and in the server record from UsuariDbSet.GetUsuariByEmail. Using Single on the name also catches any duplicate creation.